The entity classes still resolve contact IDs to names through the old BralaTro-branded contact locator. That locator now goes by the MyData name, and the package descriptor interface has been renamed the same way. The notified-by, acknowledgement-letter-sent-by and resolution-letter-sent-by name properties should use the MyData locator, so the code builds against the renamed contact component and behaves as before.

In this entity, three read-only properties turn a nullable contact ID into a display name. They are keyed on NotifiedBy, AcknowledgementLetterSentBy and ResolutionLetterSentBy. Each returns null when the ID is null. Otherwise it calls FindRecordById on the ToString() form of the ID and returns the record's FullName, or null when no record matches. The problem is that the calls go through BralaTroContactLocator.Instance. The contact component now uses the MyData name, so every call site in the entity and control layers has to move to MyDataContactLocator together.

This is a straight rename and the behaviour stays the same: the null guards, the string lookup and the null-on-miss result all remain. I'm keeping the local variable names. In the control, I'm even leaving the _bralaTroPackageDescriptor field name alone and changing only its type. That keeps the change mechanical instead of folding in a refactor. I still need to grep the rest of the project for any remaining BralaTro references. A test should pin down that each property returns the matching FullName for a known ID and null for a null or unknown ID.